In PlayerData, two local loop variables have unclear names. The powerup-ranks loader calls its dictionary `loadedList`, and the friends-picture refresh uses the truncated `playerDataByFbIdKe`. The names should say what the values are, so the code reads clearly. This is part of a wider naming cleanup, and behaviour must not change.

When PlayerData reads the user's powerup ranks, it fetches a `Dictionary<string, object>` under `KeyPowerupRanks` and stores it in a variable called `loadedList`. That name is wrong about the type, and a reader looking for list semantics is misled. In `RefreshFriendsPicturesCoRoutine`, the loop variable `playerDataByFbIdKe` looks like a cut-off "Key". It is actually a key/value pair, and the loop uses its `.Value` to start `LoadPictureCoRoutine` for Facebook. I'll rename these to `loadedRanks` and `friendByFbId`. Both are locals, so nothing outside these methods can depend on them.

I'm choosing renames over restructuring, for example iterating `FriendsPlayerDataByFbID.Values` directly. The goal is readability with no change in behaviour, and I want the edit to stay trivially reviewable next to the similar renames in other scripts. The ToString/int.Parse handling of rank values stays as it is. No new tests are needed. It is enough that the project still compiles and that ranks and friend pictures load as before.